When a conversion factor other than 1 is passed to LoadData, the result screen compares scores on two different scales: the last score is scaled, the current score is not. The improvement check and the progress reported to the caller then come out wrong. Both scores should be scaled the same way, so the comparison and the reported progress are correct for any conversion.

Right now conversion is applied only when LastScore is read. It defaults to 1 in LoadData, but the backing field is 0 until LoadData runs, so LastScore reads as 0 before then. The result logic computes diff as CurScore minus LastScore. If diff is above 0 it counts as an improvement, and an equal score falls into the retry branch. The end-of-word path computes curProgress the same way and passes it to m_ReturnResult. With conversion at 1 this works. With any other value, a converted number is subtracted from a raw one, so the branch picked and the progress reported are both off.

I'll apply conversion in the CurScore getter, the same way LastScore already does it. I could instead scale at the two places that subtract, but then the CurScore property would still expose an unscaled value to anything else that reads it, which is worse. One side effect follows: before LoadData, CurScore will also read as 0, matching LastScore. Other readers of CurScore, such as a displayed score, probably start showing the scaled value, and I still need to check that this is wanted. The doc comment and the two inline comments that say only LastScore is converted need updating. A test should use a conversion other than 1 and check three things: diff and progress equal the scaled difference, equal raw scores still land in the retry branch, and both properties read 0 before LoadData.